Every state lookup screen (RN, PE, PR, RR and others) carries its own copy of the same connection check, busy indicator and error alerts, plus the same two-branch block that saves the consulted vehicle. The copies have drifted apart. RN never treats a 503 or 403 reply as a timeout the way PE and PR do, and RN keeps the model year only when the vehicle is new, not when an existing record is updated. I want every lookup to give the same feedback and to save the vehicle data the same way, so a fix lands once.

Today the RN `ConsultarAsync` validates the form and then runs everything inside one try block. That block calls `VerificaConexaoDisponivelAsync` on the RN server, sets `Busy.BusyMessage` to "Consultando ..." and raises `IsBusy`, fetches the page, and builds `campos` and `veiculo`. It then splits on `Denatran.Municipio == null`. If it is null, it builds a fresh `Denatran` with the plate fields, Renavam, model, model year, color and municipality. Otherwise it mutates `Denatran` in place. Either way the result goes to `Settings.ConsultaSinesp`. The catches show the message of a `CheckPlacaException`, call `MsgTimeout` when a `TaskCanceledException` was not requested, and fall back to a generic "Ooops!" alert. The finally block clears `IsBusy`.

The same scaffolding is pasted into the PE, PR and RR view models, and the copies no longer match. PE and PR catch `SimpleHttpResponseException` with ServiceUnavailable or Forbidden and treat it as a timeout. RN lacks that catch. Inside RN itself, the in-place branch forgets `AnoFabricacaoModelo`. That is the kind of slip duplicated branches invite.

One option is to patch the missing catch into RN and add the missing field. That only fixes this copy and leaves the next drift waiting. Instead I route the call through a shared `ExecutaComAvisosAsync(server, action)` that owns the connection check, busy state and the full set of catches. Each view model then passes only its lookup body as a lambda. For the model, `Denatran.ParaConsulta()` gives one object to fill. It is probably a fresh copy when `Municipio` is null and the existing instance otherwise. I should confirm that, because it decides whether the bound `Denatran` still gets updated the way the else-branch did. With one object, every field, `AnoFabricacaoModelo` included, is assigned once for both cases. The `Exceptions` using becomes unused here and goes. `System.Net` goes from the files that had the `SimpleHttpResponseException` filter.

On edge cases, I need to check that the shared helper sets the busy message and raises the flag only after the connectivity check. It must also lower the flag in a finally. An early return from `IsFormValid` stays outside the helper, so an invalid form never shows a spinner. The lambda is async, so the helper has to await the returned task. Otherwise exceptions would escape the catches. `Settings.InformacoesAdicionais` still reads `Denatran.Placa`, which matches whichever object `ParaConsulta` returns. The other state view models not covered here need the same conversion.

Tests should pin down a few things. After an RN lookup, `Settings.ConsultaSinesp` carries the model year whether or not `Municipio` was set beforehand. A 503 or 403 from the RN server now produces the timeout message. A `CheckPlacaException` still surfaces its own text. `Busy.IsBusy` ends up false on success and on every failure path.